In WriteAdditionalBsonElements, the local variable that holds the block data source for the second LAN port's IP Enabled byte is named opcUaLan1EnabledSource. The name suggests it belongs to the first port and to OPC UA. In fact it reads the Enabled byte of the second port's IP config. It also sits right next to opcUaLan2EnabledSource, so anyone reading the indicator wiring can mix up which flag feeds DS and which feeds DS2. Please rename it so the name matches what it reads. Behaviour must stay exactly the same.

Right now the method builds a data source with CreateBlockDataSource over ComCardProIPConfig at TelterenComCardAddress.IpConfigLan2, selecting x._Enabled. The comment above it already says it reads the second port's IP config Enabled byte. The variable holding it, though, is called opcUaLan1EnabledSource. That is wrong twice: it is not LAN1, and it is not the OPC UA enable flag. The source is then used as the DS of the Lan2Disabled notification condition and as the DS of the CPLan2DisabledBsonPath diode indicator. On that indicator it sits beside opcUaLan2EnabledSource as DS2, and the misleading name makes the two look like a LAN1/LAN2 pair when they are really "IP enabled" and "OPC UA enabled" for the same port.

I'll rename it to lan2IpEnabledSource. That names both the port and the IP-config origin, and it contrasts clearly with opcUaLan2EnabledSource. I could rewrite the comment instead, but the comment is already accurate and the name is what misleads. I'm leaving the address, the selector, the arguments and the BSON paths as they are.

The variable is local, so the only edits are its declaration and its two uses: the notification condition DS and the diode indicator DS. No other file refers to it. A compile check is enough. Beyond that, a test that snapshots the metadata BSON would still be worthwhile, showing that both DS elements hold the same IpConfigLan2 Enabled source as before and that DS2 still holds the OPC UA LAN2 source.